The planet-wide area-of-effect explosion has to say explicitly how it gathers enemy targets and how it starts its cooldown. The shared enemy lookup and recharge routines now take one more choice each. The explosion must pick the options that keep its current behaviour: it fires once, then goes on cooldown after launch, so its animation shows no cooldown.

In the explosion branch, once the stagger delay and the FireExplosion throttle permit allow it, the code asks CurrentRollup.GetEnemyAutoUnitsForObject(this) for targets. If that list is not empty and the unit fires, it adds the charge time to the stagger delay, calls SetRecharge(true) and adds the central explosion. Both routines are shared with other callers and are probably gaining a second parameter. So every call site needs an explicit value, and this one must pick the value that matches what the explosion expects.

I pass false to the enemy lookup. I expect that keeps the explosion on the broad enemy set rather than some narrower or cached variant, but I still need to check what that flag means in the rollup. I pass true as the second argument to SetRecharge, because the comment says the cooldown is applied after launch so the animation involves none. Relying on defaults would hide that intent. The other call sites of both methods need the same review. A test should confirm that the explosion still finds its targets, fires once and starts its cooldown exactly as before.